The test helpers repeat themselves. Several test classes wipe the per-process settings folder and reload the cached settings on their own, each in its own way: one through ProfileStore.Dir, another by rebuilding the path from XDG_CONFIG_HOME by hand. The WebDAV test launches lighttpd with its own process setup because the shared process-start helper cannot pass environment variables. I want one shared way to reset test settings, and a process helper that can also set environment variables. That keeps test setup consistent and the tests easier to maintain.

Right now the settings reset lives in two places. CoreTests.Fresh deletes ProfileStore.Dir and calls HbSettings.Reload. UiTests.Start builds the same folder from XDG_CONFIG_HOME plus "TelriRel" and does the same delete and reload. If the folder name or location ever changes, the hand-built path drifts. So I'm putting a single ResetSettings on TestApp that deletes ProfileStore.Dir when it exists and then reloads HbSettings. Both callers use it. The module initializer already points XDG_CONFIG_HOME at a temp folder for this process, so deleting the whole folder stays within the tests.

LocalHttp.Start only takes an exe, a working directory and args. The WebDAV test needs DAV_ROOT and DAV_PORT, so it builds its own ProcessStartInfo. Its redirected stdout and stderr are never read, which could probably block lighttpd if it writes a lot. I'm adding a nullable environment dictionary before the params array and applying each entry to psi.Environment. The python http.server call passes null. The WebDAV test then goes through the same helper, which also starts the async reads on both streams. Putting the parameter before params keeps the call sites clear. A default value can't go after a params array anyway.

The empty OutputDataReceived and ErrorDataReceived handlers look unnecessary. BeginOutputReadLine and BeginErrorReadLine already drain the pipes without a subscriber, so I'm dropping them. Verification is the existing suite: the WebDAV round trip still passing shows the env vars reach lighttpd, and the UI and core tests still starting from empty settings shows the reset works.